The story/dialogue screen class no longer builds against the rest of the project. Its calls go to a stat helper, a general utility class, a request type and several option-curve accessors on `Cfg_BasePfb` that no longer exist under those names. Its layout, reset and state methods are also marked `override`, but the base class apparently no longer declares them. The screen should compile again and keep its current behaviour: the same objects shown per layout, the same proceed-flag handling, and the same option animations. The sibling story screens are being updated the same way.

Right now this screen leans on three outside names in many places. It calls `StatCalculator.SkipTalk(_talkMsg)` to decide whether to change `CanProceed`. It unpacks its incoming state with `GameUtil.Unpack<(ShowRequest, Action)>` in both `ApplyState` and `RunRawCommand`. It eases option tweens with `Cfg_BasePfb.OptionCurve()` in one spot and `Cfg_BasePfb.LegacyOptionCurve()` in another. The sibling screens are moving to `CardDraw`, `UnityExtensions`, `ConfigEntry` and a single `Cfg_BasePfb.Inst`, so this file is the one still pointing at the old surface. It is why the build breaks.

The mechanical part is plain. Every `SkipTalk` call moves to `CardDraw`. Both unpack sites become `UnityExtensions.Unpack<(ConfigEntry, Action)>` with a matching default tuple. The two curve lookups read `Cfg_BasePfb.Inst._curve._para`. I keep each `SkipTalk` branch exactly as it is. Some set `CanProceed` to false and a couple set it to true when `SkipTalk` returns false, and the comment near the top says the flag is left alone when it returns true. Renaming the callee must not flatten those differences.

The `override` keywords are the other half. `ApplyDefaultLayout`, `ApplyPortraitLayout`, `ApplyNarrationLayout`, `ApplyOptionOnlyLayout`, `ResetView`, `ReleaseView`, `ApplyState` and `RunRawCommand` all claim to override. The other story screens are dropping the same modifier on their layout hooks, which suggests the base class no longer declares these as virtual or abstract. I could reintroduce the virtuals on the base so the overrides line up again. But the other screens have already gone the other way, and doing it here alone would leave the hierarchy inconsistent. So I make these plain protected or public methods. This still needs a look: if the base does keep any of them as virtual, removing `override` turns it into hiding, and calls through a base reference would stop reaching this class. I want to confirm no base-typed caller depends on dispatching to `ApplyState` or `RunRawCommand`.

The curve unification deserves care. `OptionCurve()` and `LegacyOptionCurve()` were separate accessors, and they may have returned different curve data. Pointing both at `Inst` makes these two option tweens ease identically. The other screens are doing the same with their `Get`, `GetDefault`, `GetShared` and `Instance` variants, so a single shared instance is the intended model. Still, I should check that the easing of these two option animations doesn't visibly change. `DOScale` targets, durations and the `OnComplete(handler.Show)` hookup stay untouched, so the option still only takes effect after its tween.

For state unpacking, the edge case is a state object that isn't the expected tuple. The default tuple then has a null request, and reading `CurrentScript.Extras` to build the `ItemCursor` will throw. That was true with `ShowRequest` and stays true with `ConfigEntry`. I'm not changing it here, but callers must now pass `(ConfigEntry, Action)` rather than the old pair, or every call falls into that path. Anything that builds the state for this screen has to move to the new request type at the same time.

A test should check several things. The class compiles with no `override` mismatches. `ApplyState` and `RunRawCommand`, given a `(ConfigEntry, Action)` tuple, set `CurrentScript` and `ContinueAction` and start the cursor over `Extras`. Each layout method toggles the same six objects it did before. In the talk handlers, `CanProceed` keeps its per-branch value when `SkipTalk` returns false and stays unchanged when it returns true.